Every window presentation-model link class (printer search, status and remove; print confirm, history and progress; privacy policy) finds its link by reading a handle at a fixed place inside the native model structure. That ties them to the native layout and needs unsafe pointers. LinkFrom should take an opaque handle and still give back the same link object.

Right now PrinterSearchWindowPresentationModelLink.LinkFrom takes a galnenia.view_model.PrinterSearchWindowPresentationModelBase pointer and returns null if it is null. Otherwise it takes the address of m_attribute.m_view_presentation_link_handle, passes it to ReferencesHandle.GetSecond, and uses an explicit conversion to turn the resulting IntPtr into the link. The same block is copied into every sibling window link. Each copy depends on the native field path and needs unsafe code. I want LinkFrom to accept a System.IntPtr that is the model's GCHandle and to reach the link through that handle's callback data. The lookup moves into one generic LinkOf<T> call, so the copies stop repeating it. The using directives for GALNENIA.ViewModel.Common, ViewModel.Data and View.Printer then look unneeded, but I should confirm the rest of the file builds without them.

The null case matters. The old code returned null for a null model, and callers probably count on that. I still need to check that LinkOf returns null for IntPtr.Zero and does not throw. Every caller that passes a native struct pointer has to pass the handle instead. A test should check two things: a zero handle gives null, and a handle registered for a link gives back that same instance.